Two view models, the order (Auftrag) one and the cost-centre one, each build and save a time booking with the same copied logic: the device IMEI, the personal number, the timestamps and the status. Any fix must be made in both places. Booking should be built and stored in one shared place.

Right now `Speichern` in this order view model builds a `Zeitbuchung` inline. It hex-encodes the IMEI from `ISettingsService` for both `Terminal` and `HandyImei`, hex-encodes the personal number, stamps `DateEntered`, `BookingTime`, `BookingDate` and `Zeit` from `DateTime.Now`, and sets status `Auftrag`. It takes `ProjectId`, `OrderNumber` and `ActivityId` from `Projekt`, `Auftrag` and `AuftragPositionen`, then saves the booking through `BuchungService`. The cost-centre view model has the same block. The only differences are that it passes `Kostenstellen` and `FlexKostenstellen` and never sets `OrderNumber`.

I'll move this into a static `SaveBuchung(projectId, orderNumber, activityId)` on `BuchungssatzSummaryViewModel`, because that class already holds the shared static selection. Each caller then passes only the values that differ. The cost-centre caller passes null for the order number, and that should leave `OrderNumber` as it was before. The null-to-0 fallbacks stay at the call sites. The cost-centre file loses its now-unused usings. A test should confirm both paths still produce the same booking fields, especially the null order number and the 0 ids when nothing is selected.